The member screen tests build their own master data: a given number of bare character entries with nothing but ids. They check that the slots after the first four show "???", but they never check that met characters show real names. They also never check that the texts on the profile screen resolve from the resource server's text bundle. A broken text lookup could slip through unnoticed. The tests should use the data the game actually holds in the Home, with its texts loaded. They should then pin the names shown for met and unmet characters and the text shown on each profile label.

Today `MemberScreen(int characters)` builds an `AllDictionary` by hand. It adds `characters` entries of `DicCharacter` with ids from 10000001 upward and hands the result to `Session.Master`. Then it loads Menu_Member and spins `EngineLoop.RunUntil` until the button system is Normal. The list test calls it with 7. It asserts seven controllers split five and two across pages, asserts that everything past the fourth reads "???", and taps the sixth. The profile test goes through `FirstMembersProfile`, which already uses `Scenes.HomeData()`. That test only compares `Name_L.Key`, the lookup key, and never the text that actually appears on the label.

The gap is that nothing loads the text bundle. That is probably why the profile test settles for the key. Without the bundle the label text would not be the resolved string. Synthetic master data has the same weakness: the characters are bare ids with no name keys worth reading. So the tests prove the locking logic but not that met characters are named. I want both screens to run on the Home data, with `GameSystem.instance.text_manager.load()` called and waited on through `is_load`. That way every label carries real text from the resource server.

I'll fold this into one small helper that calls `Scenes.HomeData()`, loads the texts, and waits. Both `MemberScreen` and `FirstMembersProfile` can share it. `MemberScreen` loses its parameter, since the character set now comes from the resource server's master data: the new account's four met characters plus a fifth. I'll also swap the `Assert.True(EngineLoop.RunUntil(..., 300))` for `Session.Wait`, matching how `FirstMembersProfile` already waits. I'm not keeping the hand-built master with a text load added on top. That would test characters the server doesn't know, and their names would resolve to nothing meaningful.

The page split check has to go. With five characters everything fits on one page, so the five-and-two grouping no longer applies. The unmet character to tap becomes `members[4]`. The assertions that the tap leaves the button system out of Off and that `is_runnning_api_` stays false should still hold for the locked member. The met characters' expected texts are the bundle's own strings, "character_name_01" through "_04", with "???" last, and the same pattern applies to `EnglishNameLabel`. The test gets a new name to say it checks naming as well as locking. I also want `FirstMembersProfile` reachable from other tests, so it becomes internal.

Callers elsewhere pass `MemberScreen(4)`. Those in Game.Tests.Core must drop the argument. They only need the screen loaded before pressing the home button or the view-character button, so Home data serves them as well as a four-character master did. The `WebClient.Struct` using becomes unused once the dictionary types are gone. I should still check whether any other test calls `MemberScreen` with a count.

For the profile, the test should read `Name_L.text` instead of `.Key` and expect "character_full_name_01". It should also cover every detail label: birthday, hobby, constellation, like, bloodtype, hate, height, cv and selfintro. Each should read its key suffixed with "_10000001". That pins both that the texts are loaded and that each label is wired to the right field for the selected character. The remaining episode and story flow stays as it is.